Several methods in this class copy a parameter or loop variable into a second local and then use only the copy. The song-ID check and file write, the public-date lookup, the singer-table loader thread and the folder scan for "*.mpg" files all do this. Each reader has to confirm that the two names always hold the same value, which makes the code harder to follow and review. The clutter should go, and these methods should use their parameters and loop variables directly. Behaviour must not change: the same lookups, the same return values and the same message texts.

The redundant copies are scattered. Before starting the loader thread, `path` is assigned to `object param` and passed to `thead.Start(param)`. The public-date lookup copies `songName` into `songInfo` and uses only `songInfo` in the Select filter. The song-ID method declares `sid` and `path`, assigns them from `songid` and `songPath` after the regex check, and reads only the copies from then on. The directory scan declares `path` outside its `foreach` and sets `path = file` on every iteration. None of these copies is changed after it is assigned, so each is only a second name for the same value.

Having two names for one value hides whether they can ever differ, so a reviewer has to trace every use to be sure they don't. The fix is to use the original name everywhere and delete the alias. I considered keeping the aliases and adding comments, but that leaves the same indirection in place. Renaming the parameters to match the aliases instead would change names that other code may pass by name, which makes the change larger for no gain.

For the thread start, `Thread.Start(object)` accepts the string directly through an implicit reference conversion, so the `object` local adds nothing. In the song-ID method, `songid` and `songPath` replace the copies in both `SongRows.Select(" ID= '...'")` calls, in the `Int64.Parse` comparison against `_postionID`, in the two "在数据库找不到" messages, in the `WriteFileByRow` call and in its failure message. The strings are built from the same values, so the filters and the message texts stay byte-for-byte the same.

The directory scan needs the most care. Making `path` the `foreach` iteration variable means it becomes read-only inside the loop. I need to confirm that the loop body never assigns to `path`, or the code won't compile. The old `path` was declared at method scope, so I also need to check that nothing after the loop reads it. Before, such a read would have seen the last file (or null if there were none). After, the name is out of scope. `sid`, `index` and `count` stay declared outside the loop as they are now. Because the outer `path` goes away, the new loop variable doesn't clash with another local of the same name. In the song-ID method, the early `return false` for non-digit IDs still happens before any use, and `retMsg` remains.

Nothing outside these methods should need to change. Each method's signature stays the same, and every alias was a local variable.

A test should pin behaviour down rather than structure. For the song-ID method, it should check that a non-digit ID still returns false, that an ID missing from `SongRows` still sets `Message` containing the `songPath` in brackets, and that a found row still reaches `WriteFileByRow` with the same path. For the public-date lookup, it should check that an unmatched name still yields "1900-1-1". For the scan, a folder with a few ".mpg" files should produce the same ID and PATH rows as before. The loader thread only needs a check that it still receives the path and fills the singer table.